Both RegistrationTests and DialogTests carry their own private copy of the steps that open the registration screen from the title screen. The copies already differ a little, and they will drift further apart. I want one shared way to open the screen that every form test can use.

Right now RegistrationTests has a private 登録を開く. It shows the タイトル form, clicks cmd登録, pumps messages, and returns the open 登録 form. DialogTests has a private function with the same name that does all of that and then also switches TabControl1 to index 1. Both classes inherit FormTest, so the obvious home for the helper is a Protected function on that base class. OpenForm and Pump already live there. I'll keep the shared version to the common steps only. Putting a tab index into it would hide a choice that only some tests want, and a parameter for it seems like too much for two callers.

Because of that, the DialogTests tests that used the tab switch have to do it themselves. After calling the shared helper, each one sets SelectedIndex = 1 and pumps. Then I delete both private copies so neither one shadows the base method. Other FormTest subclasses may have their own versions too, and that still needs a look. The existing tests should still pass. That is what shows the shared helper opens the same screen as before and the tab handling still works.